Importing an ink-film Excel file for a base scheme first deletes all non-zero inks stored for that scheme. If the file then yields no sheets, that data is gone with nothing to replace it. Rows whose ink cells still hold an ink name that matches no base ink also go into processing as though they held IDs. Separately, exporting the original ink grid only builds the wavelength headers while handling the first grid row. Import should leave existing data alone when the file gives nothing and skip rows it cannot resolve. Export should produce all reflectance columns whatever the first row holds.

In the import handler, the current order is: delete from ink_store every row with Ink1>0 for the chosen InkID, read the zero inks for comparison, and only then call frmPantoneSetList.ImportMoreSheets on the chosen file. The later loop is already guarded by tbRes being non-null and non-empty. So when the workbook cannot be read or has no sheets, the delete has already run and the user loses the scheme's stored inks with nothing imported. I move the ImportMoreSheets call ahead of the delete and run the delete only under the same non-empty check. The zero-ink read stays as it is. Wrapping the whole block in a transaction is the heavier alternative, and it would touch connection handling in SQLManage that I would rather not change here.

Inside the row loop, mode1 to mode4 are read from columns 2 to 5 and, probably after name-to-ID substitution by helpers like replaceTBink, are expected to be numeric ink IDs or blank. A cell that still holds a name means no base ink matched it. Letting such a row through probably either fails on a later parse or stores a meaningless record. I add a small static helper that accepts an empty string or anything int.TryParse accepts, and I skip the row when any of the four cells fails that test. Empty stays allowed because rows with fewer than four inks leave cells blank. Skipping is better than aborting, because one unknown ink should not throw away the rest of the sheet.

In the export, the table starts with the fixed columns and "400". Each time a reflectance value is written at iRem+15, the next wavelength header is added, in steps of 10, until there are 46 columns. The condition also demands j <= 0, so headers only grow while grid row 0 is processed. If row 0 does not take the reflectance branch, probably because it has no measurement, the columns stay short. Later rows then write past the last column, which probably throws. Dropping the j check lets whichever row first carries reflectance build the headers. The 46 limit stops duplicates. The comment above the loop needs updating to match.

For edge cases: a file with sheets but only unresolved rows will still clear the old inks and import nothing. That comes from the non-empty check alone and may deserve a follow-up. Leading or trailing whitespace in an ID cell will not make TryParse fail, so such a row is not skipped.

Tests should check three things. An unreadable or empty workbook must leave ink_store unchanged. A row holding an unmatched ink name must be skipped while its neighbours import. An export whose first grid row lacks reflectance must still produce 31 wavelength columns, "400" through "700", and the correct values for later rows.